On the event registration screen, tapping Save in the toolbar does not apply the registration changes. Adding a new payment card from that screen also opens the payment-method screen in the wrong mode. Both should work for event registration, so players can finish registering and paying.

In OnOptionsItemSelected the fragment compares item.ItemId against Resource.Id.action_save. The menu this screen inflates probably declares its save item as menu_save, so the branch that calls _workerFragment!.RegistrationApplyChanges() on the UI thread is never entered. I will match on menu_save. I still need to check the menu XML to confirm that id, and check that nothing else inflated into this fragment still uses action_save. The fix is a single id comparison, so I won't restructure the handler.

When the fragment starts NewPaymentMethodActivity it puts (int)PaymentType.Card into the "solsavia.feePaymentType" extra. That extra is probably read as a FeePaymentType, so the card value lands on the wrong member. I will pass FeePaymentType.EventRegistration instead, and the serialized BookingState still goes alongside it. I need to check how NewPaymentMethodActivity reads that extra. A test should confirm two things: Save triggers RegistrationApplyChanges, and the intent carries the EventRegistration value.